The cash day book report sometimes misplaces day breaks. When a row takes an entry from the right (credit) side, the date used to decide whether the day ends after that row can still point at the entry just printed, or miss an earlier pending left entry. Days then fail to close, or the next opening line shows the wrong day. Day boundaries should follow the earliest entry still waiting on either side.

Right now newDate is set in three places. Inside the left block it is filled from aL[nL] only when still unset (Year < 2000), so it never moves to an earlier left date. Before the right side is considered, it is lowered to aR[nR].VOU_DATE. That is the right entry this row may be about to consume, not one still pending. After the right entry is consumed it is lowered again, but because the check only ever lowers, a value taken from the consumed entry survives. The day-close test then compares the current date with a date that is already printed, so a day can stay open when it should end, or the wrong day's opening line can follow.

I want newDate computed once, after the row is fully filled, as the minimum of the next pending aL[nL] and aR[nR]. Both guard on Count, so an exhausted side is skipped. When both are exhausted, the "every entry consumed" branch closes the day. I drop the pre-right assignment and the post-right update. I keep the left-block assignment, since the new minimum supersedes it. I still need to confirm that the right-side fill condition does not read newDate, and I expect it does not. Tests should cover a day whose last entry is on the credit side, a day where the left runs longer than the right, and one-sided days.